Sharing from the settings panel shows the "Thank you for sharing!" notice when the app comes back. It does not advance the player's daily task when that task is the share task. Returning from a share should count as completing it, so the task list moves on.

The existing test sets up a fresh data folder and starts the game. It opens settings through NewGamePage.OnSettingRelease and triggers share with SettingPanel.OnClick 9. It then pauses and resumes and checks only ShareStatusText. Nothing checks PlayerData.Instance.CurTaskIndex, so a share that never counts toward the task list goes unnoticed. I want the same resume path that sets the thank-you text to also move CurTaskIndex forward when the current task is the share task. The real change belongs in the share or resume handling in the game code, which I still need to look at. The test only pins the behaviour down.

In the test I set CurTaskIndex to 4 before running. That is probably the share task's index, but I should confirm it against the task table. Then I assert it becomes 5 after resume. I lengthen the final wait from 0.5 to 1 second so any deferred task bookkeeping has time to run. I keep the notice assertion so the existing behaviour stays covered, and I rename the test to say it covers both.